The entity classes in the IFC toolbox override a set of internal methods with one-letter names: a, b, c and d, several of them overloaded. A reader cannot tell what a(string) returns or what b() is for without opening the body, and the comments have to say "the same order as b() and c()" to make any sense. Please give these overrides descriptive names across the entity classes, together with whatever they override and whatever calls them. Behaviour must not change. It matters because anyone maintaining or extending the entities currently has to decode each method before touching it.

Today each nested row class in this file overrides a family of internal members that differ only by letter and parameter list. a(ArrayList) assigns RowCells and IsHeading from positions 0 and 1. a() nulls out listeners, parameter objects and the owning table link. a(string, object) and a(string) set and read the "OfTable" inverse and throw for any other name. b(string) reports whether a name is that inverse. b() and c() return the parameter type names and classes. a(int) stores the STEP line number. d() and b(ArrayList) get and set the parameter object list. The overloading is the worst part: a by itself can mean five different things, and b three.

The fix is to give each member a name that says what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Because these are sealed overrides, the names have to match the abstract declarations in the shared base type exactly, or the compiler rejects them. So the base declarations need the same renames. The other entity classes that override the same members need them too, for example the texture coordinate, notation facet and coordinate reference system entities. All of these are changing together. Every caller of the old letter names, probably the STEP reader, writer and cloning code, still needs a look so nothing keeps calling a member that no longer exists.

I considered adding descriptive wrappers that delegate to the letter methods, or just adding more comments. Wrappers double the API surface and leave the confusing names in place. Comments are what the code already leans on, and they refer to the methods by letter, which is exactly the problem. A straight rename keeps one name per operation. It also makes the compiler report every missed site: any override or call left on an old name fails to build.

Because the names are now distinct, I have to map each old overload to the right new name by its parameter list, not by its letter. a(ArrayList) becomes setParameterList, while b(ArrayList) becomes setStepParameters. Those two take the same argument type and do different things, so swapping them would still compile and would quietly break parsing. The same care applies to a(string) versus b(string), which become getInverseValue and hasInverse. Comments that mention b(), c() or a(ArrayList) must be reworded to the new names so they stay true. The attributes on these members stay as they are: Signature, LineNumberTable and MethodImpl describe types and lines, not names.

Both nested implementations in this file need identical treatment. The one near the top has explanatory comments. The later one has the same bodies without comments. Only the declarations and comment text change; every method body stays the same.

Tests should confirm that behaviour did not move. setParameterList should still read the cell list from index 0 and the heading flag from index 1. getParameterTypes and getParameterClasses should return two entries in matching order. setInverseValue and getInverseValue should accept "OfTable" and throw a RuntimeException naming any other attribute. hasInverse should return true only for "OfTable". reset should null out the references it clears now. setStepLineNumber, getStepParameters and setStepParameters should round-trip their values. A full read-then-write of a sample STEP file would also catch any caller I missed or any overload mapped to the wrong name.